The two kinds on an AllocationNote have misleading constant names. "creditNote" is exposed as CommissionAllocation and "debitNote" as WorkFinalStatement. Every check that tells a credit note from a debit note reads as if it were about commissions or final statements. That makes the ledger code, the validation comments and the tests hard to follow, and it invites mistakes such as choosing TD04 or TD05 from the wrong kind. The constants should be named after what they actually are, credit note and debit note. The stored string values and all behaviour must stay exactly the same.

The ledger uses the note kind in several places. The settlement kind constant NoteCreditSettlement is set to the credit-note kind. Building the budget and the row options scales an entry by -1 when its kind is the credit-note constant and by +1 otherwise. The generated FatturaData picks TipoDocumento "TD04" for a credit note and "TD05" for anything else. When a note is prepared, the kind comes from the type: "TD04" maps to the credit kind, and anything else maps to the debit kind. All of this refers to AllocationNote.CommissionAllocation and AllocationNote.WorkFinalStatement. The doc comments on those constants already say "Kind of a credit note" and "Kind of a debit note", and their values are "creditNote" and "debitNote". So the names are simply wrong. Nothing in the logic is.

I rename the constants themselves to CreditNote and DebitNote and keep their values. I considered adding aliases, or leaving the old names and fixing only the comments. Both would keep two names for one concept, and the confusion would outlive the change. The values are persisted in note metadata and compared as strings, so keeping "creditNote" and "debitNote" unchanged means archived invoices still read back the same. Every comparison then behaves identically, and no migration is needed.

This is a pure rename, so every reference has to move with it. In this file that means NoteCreditSettlement, the sign choice in both the budget and the row-amount accumulation, the TD04/TD05 choice, and the kind assignment when preparing a note. NoteCreditVariation stays on AllocationNoteKinds.Cumulative and is untouched. Outside this file, the validation partial of AllocationNoteLedger also compares against both kinds. It has comments that mention "work final statement" and "commission allocations", and those should be reworded to debit note and credit note. The App-side AllocationNoteKind constants alias the credit kind. The tests build notes with the old name. Anything else that still references the old identifiers will fail to compile, which at least means I can't miss one silently.

There are a few edge cases to keep in mind. The ternaries treat any kind other than the credit kind as the +1 or TD05 branch, and that stays true. Only the spelling of the name being compared changes. The Italian user-facing messages in the validation code are not touched. Serialization goes through the string values, so ReadMetadata still round-trips.

The existing tests are enough to pin this down once they use the new name. CumulativeCreditNeedsTwoCreditNotes should still throw UserActionException. LargeNoteDataIsReadBack should still read back 300 row descriptions after XmlGenerator writes them. I would also want a check that AllocationNote.CreditNote equals "creditNote" and DebitNote equals "debitNote", so that the persisted format cannot drift through a later rename.